The same RDM protocol values (lamp-on modes, sensor units, unit prefixes, command classes and parameter IDs) are defined in several places under different naming schemes: a few separate enums plus some one-off constants. The code that turns these values into display text has to cast enum members to int in every case label, and the names do not match the ones used in the ANSI E1.20 standard. Move the code onto one set of definitions named after E1.20, so there is a single place to check a value. The text shown for every value must stay exactly as it is now.

The text helpers in this file switch on a plain int and compare it against enum members cast to int. These are `Definitions.LampOnMode`, `Definitions.UnitMeasure`, `Definitions.CommandClassDefines` and `Definitions.PowersOfPrefix`. Each case sets or returns a fixed string: "Off", "Volts AC RMS", "Get/Set", "Kilo" and so on. Unmatched values get a fallback. The lamp-mode and unit helpers leave `str` as `String.Empty`, and the command-class and prefix helpers return "Unknown".

The problem is duplication. The same protocol numbers also live in `RdmCodesAvailable` and in loose constants such as `GET_PID_DMX_PERSONALITY_DESCRIPTION`, each with its own naming style. None of them uses the E1.20 names, so checking a value against the standard means translating names in your head. Over time the copies can drift apart.

I am going to put E1.20-named integer constants in `Definitions`, such as `E120UnitsCentigrade`, `E120PrefixKilo` and `E120CcGet`, and use them directly as case labels. I could keep the enums and only rename their members, but then every comparison against a raw byte from a reply still needs a cast, and the RDM helpers that pass parameter IDs would need casts too. Plain constants remove all of those casts. For this to work they have to be compile-time `const`. That matters most for the command-class case `E120CcGet | E120CcSet`, which is only a valid case label if both operands are constants. Because GET and SET are separate flag bits, the ORed value is different from each one alone, so "Get", "Set" and "Get/Set" stay three separate cases.

Some details need care:
- The lamp-mode switch has a case for `NOT_DEFINED_LAMP_ON_MODE` that only sets `str` to `String.Empty`. That is already the starting value, so I can drop the case and any such value still comes back as an empty string.
- The unit helper maps `UnitMeasure.Undefined` to "None". The new `E120UnitsNone` constant must have the same number, probably 0, or the label will move.
- The prefix helper keeps its literal `case 0` for "None". The negative and positive powers map to deci through yocto and deca through yotta.
- A few of the new constant names are spelled oddly (`E120PrefixFempto`, `E120PrefixTerra`). The display strings "Femto" and "Tera" stay as they are, so users see no difference.
- Every new constant must be numerically equal to the enum member it replaces. Otherwise a relabelled case would quietly show the wrong text.

The rest of the code base moves to the same constants. The RDM wrapper methods such as `GetDeviceInfo`, `GetDeviceHours` and `GetDmXpersonality` will pass `Definitions.E120...` parameter IDs instead of casting `RdmCodesAvailable`. The personality-description loops will call `RDMGet` with `E120DmxPersonalityDescription`. The old enums and constants should only be deleted once nothing refers to them, and I still need to search for other users before removing them.

A test should run every numeric value each helper handles and check that the output string matches what the old code produced. It should specifically cover the GET|SET combination giving "Get/Set", prefix 0 giving "None", unknown command-class and prefix values giving "Unknown", and an undefined lamp mode and an out-of-range unit both giving an empty string.